With the gamepad, the automatic path preview for the squad being moved shows up on the story map, where it should not, and never shows in normal battle maps, where it should. Automatic pathing under the virtual cursor should work in regular maps and stay off on the story map.

In the gamepad input mode, when nothing was pressed to insert a squad, there is a block that builds an automatic path toward the virtual cursor. It runs only if DragEntries is empty, AutomaticPath is enabled in the input settings, a CurrentMovedSquad exists, and that squad belongs to the owning player. It also requires CYEWorldController.Get().StoryMapController to be present. That last check is inverted. The story map controller probably exists only on the story map, so the feature fires there and is dead everywhere else.

The fix is to negate that one check and leave every other condition as it is. I am not moving the check into a separate early return, because the surrounding code for the pressed and not-pressed cases should still run. A test should confirm that with AutomaticPath on and an owned squad selected, the path appears on a normal map and does not appear on the story map. I should also check that the mouse input mode uses the same guard, so the two modes behave alike.